When a value is written from the QR page, the write popup sometimes opens with values left over from an earlier popup. Each time it opens, the popup should start clean, so that stale values are not shown or written to the PLC by accident.

Right now every write on this page reuses the injected popup view model, qr_writevalueviewpopupvm. The only thing reset before a write is bIsScannedWrite, which is cleared so a manual write after a scan is not taken for a scanned one. Every other field keeps whatever the last popup left in it. That is where the leftover values come from. I could go on resetting fields one at a time, but that list breaks as soon as someone adds a property to QR_WriteValuePopupVM.

So I plan to build a fresh QR_WriteValuePopupVM with new() on each write. A new object should also start with bIsScannedWrite cleared. That is probably its default, but I still need to check. I also need to check whether the constructor needs dependencies that the injection supplied before, and whether other code reads the injected instance afterwards. If not, the field and its injection can probably go. A test should open the popup twice in a row and check that the second one starts with default values and no scanned flag.